The project job tests cover registration, the cost calculation and some printed sheets, but nothing checks the project profit-and-loss sheet (frmZaiPjSonnekiOutput). A regression there, such as the project's purchase landing on the wrong line or column or going missing, would pass unnoticed. I want a database test that runs the cost calculation, prints April's profit-and-loss sheet, and confirms that the purchase account 611 (仕入高) shows the project B62's April purchase of 8,800 in that project's column. The test must set up only what a real user would configure and must clean up after itself.

Today the tests build a project with `WithProject`. That helper creates the project B62 in its project department, makes 611 a project account of the cost element 材料費 (with that element and the total account it totals into), and, when asked, adds the budget of 50,000 and the April purchase of 8,800. Other tests already capture printed output through `Printed.Reports` and run menu jobs through `BMenuJob`. I can reuse all of that for the profit-and-loss sheet.

The profit-and-loss sheet only prints accounts that the user has placed as lines in the report layout. The seed data probably has no line for 611 in the project statements' cost table. Without one, 611 would not appear on the sheet, so there would be nothing to check, so the test has to write that line the way a user would. I understand the layout as report 1, table 5, which both the profit-and-loss and the allocation sheet print. That means one row in M_ZaiChohyoOrder with Renban 611, and one row in M_ZaiChohyoInyoKamoku that cites the account with KamokuNaibuID 6, code 611, in account system 1. I still need to confirm that the many flag columns in M_ZaiChohyoOrder accept the plain '0' and 0 values I plan to use, and that the printer does not need other lines, such as a title or total, to render.

I could add this to `WithProject`, but other tests use that helper and do not expect a report line. A separate `WithReportLine(body)` helper, nested inside `WithProject`, keeps the setup scoped to the tests that print these sheets. An allocation-sheet test can reuse it later. I will use 611 as both the line number and a named constant so the cleanup removes exactly the rows it created. The cleanup goes in a Finally block and deletes the cited account before the order row. It keys on JimushoID '0001', NaibuID 1, ChohyoNumber 1 and HyoKbn 5, matching the other cleanup in the file.

The figures only exist after the cost calculation, so the test first runs mnuPjKeisan with `BMenuJob.Press(screen, 10)`, as the calculation test probably does. It then runs mnuPjSonnekiOutput, printing April with the existing `PrintApril`. Both runs use behindCheck so that any errors end up in job.Errors.

The test should assert that there are no errors and that exactly one report came from ZaiPjSonnekiOutputEditControl. It should also check that the report text names the account 仕入高, shows PjCode1 as B62, and has HasseiKin1 equal to 8,800 at the end of a line. I match that last one multiline against end-of-line, with an optional \r, so that 8,800 cannot match as the prefix of a larger amount. Together these checks pin the April purchase to the project's first column on its line.

Finally, I will extend the class summary to say that the profit-and-loss and allocation sheets also get the line of 611 in their report. That keeps the list of what the test writes, and removes at the end, complete.